Across the dialogs, controls, menus and app container code there are many redundant casts. The main file casts `Keys.F1 + n` back to `Keys` when labelling the create-bar function key. Other files have `as` conversions to the type the expression already has and `(int)` wrappers around literals. The noise makes the code harder to read and review. I want them cleaned up with no change in behaviour.

In the dialog that lays out quick command bars, the create-bar key label is built three times with `((Keys)(Keys.F1 + Math.Min(qcbOnPageCount, qcbSelectorList.Count))).ToString()`. In C#, adding an int to an enum value already gives that enum type, so the outer `(Keys)` cast does nothing. Dropping it leaves `(Keys.F1 + ...).ToString()`, which keeps the same value and the same string, such as "F6" when five or more bars sit on a five-row page. I am leaving the arithmetic alone. The label can be longer than F12 only if the count allows it, and that is no different from today.

The same cleanup goes through other files: the `BorderAppearance` cast in the border-width calculation, `(Control)orderList[index]`, `as MenuItemInfo`, `as XmlNode` on `CloneNode(false)`, `as FKeyInfo` on `Clone()`, `(int)` on `leftTextPadding`, and `(int)(24)`. Each removal depends on the expression already having the target type, or on an implicit conversion the compiler accepts. That needs checking case by case. For example, `Clone()` must really return `FKeyInfo`, and `orderList` must hold `Control`s. A clean build is the real test. Beyond that, a quick check that the F-key labels and rectangle positions come out as before is enough.